The new dashboard views show an entry's details, such as host or URL, with their variables filled in from the entry and the global settings. They must never reveal a password while doing so. Every caller should get this same display-safe replacement without having to repeat it.

ReplaceVariables takes seven arguments: the value, three bool flags (allowPassword, includeGlobalVariables and quoteValues), the connection, the depth and includeEnvironmentVariables. Each new dashboard caller would have to pass false, true and false in the right positions, and a swapped bool could slip a password into a label. I want one internal overload that takes only the value, connection, depth and includeEnvironmentVariables. It forwards to the full method with passwords disallowed, globals included and no quoting, so the display rule lives in one place.

I could make the flags optional parameters on the existing method instead. That would change a signature other callers already depend on, and the defaults would be hidden at the call site. A separate overload leaves every existing call untouched. An empty or null value still goes through the existing early check in the full method. A test should confirm three things: a password variable stays unreplaced, a global variable is resolved, and the result is not wrapped in quotes.